TableGameMenu keeps a public field, m_strOpenGame, that records which game was asked to open during a menu rebuild. Nothing depends on it, yet it shows up as inspector noise and suggests state that isn't there. Remove this dead state so the menu only holds what it uses.

Right now the menu rebuild method gets strOpenGame as a parameter. Besides destroying the old items and clearing m_Items and m_GameInfos, it stores that value in the public m_strOpenGame. The field is write-only as far as I can tell. The parameter itself is still there for whatever the rest of the method does with it, so I'll leave that path alone and only drop the field declaration and its assignment. Serialized values already saved on prefabs or scenes for this field will just be ignored after that, which is harmless.

I'm doing the same cleanup in TicketJBJackMain, where DoAction writes m_sAction and nothing reads it. Before deleting either field I still need a project-wide search for external readers, including other scripts and any SendMessage or reflection use. No behavioural test applies here. Compiling and opening the menu with a target game should behave exactly as before.